When the server rejects an inventory, for example an empty one, the validation messages dialog lists the errors with no level icon. The level image list is cleared and never filled. Each message should show an icon for its level (information, warning, error) so users can see at a glance how serious it is.

The message form's designer code clears LevelImageList.Images and adds nothing back. The list view therefore has no images for the ImageIndex that each validation row carries, and rows come out without icons. I plan to fill the list with three system icons, Information, Warning and Error, in that order, so the indices line up with the levels. Error then sits at index 2. Stock SystemIcons are simpler than shipping separate resource images, and they match the platform's look. I should still check how the level enum maps to ImageIndex, because the order of the icons has to match it.

To test this, the test program has to expose the dialog it captured, not only its text. I'll keep the last shown Form in a LastDialog property, set at the same point where Dialogs gets the dialog's text. The test creates a free sheet with no rows, approves it and transmits it. It then expects the "Описи." dialog with a single ValidatesListView item reading "В документе нет строк.", ImageIndex 2, and an image list of exactly three images.